When every model in ModelsList is set inactive and later made active again, the map window does not list them again: lvModels no longer shows the models after the next refresh. The map should recover and show the active models again.

The model-loading code in the map resizes owner.myDataRepository.Models to arridx + 1 after reading the rows. When no model is active, that probably shrinks the array to almost nothing. On the next refresh, getFirstEmptyLocation then probably finds no free slot and returns -1. That -1 still gets stored in ModelsIndexList for the model's name. From then on, the model counts as known but points at no valid slot, so it is never placed again. The reader is also not closed in the finally block. Only the connection is released there, so an exception or early exit leaves rdr open.

I prefer to stop shrinking the array, by taking the larger of the current length and arridx + 1, rather than rebuilding the index list on every pass. I also add the name to ModelsIndexList only when the index is above -1, so a failed lookup can be tried again on a later pass. The finally block should close rdr when it is not null. The test sets every ModelStatus to 0, runs OneMinuteAction, sets them back to 1, runs it again, and asserts that lvModels lists Site1 and Site2. It must restore both the statuses and the saved Models array afterwards, so that other tests are not affected.